The object browser and the source editor each hold their own copy of the loop that reads a source area's lines, and both forms keep fields they never use. Reading a source area should live in one place so the two views stay the same and the dead state goes. The browser should show the same content as before.

The browser's "Sources" case opens each non-null SourceStacker, reads lines until EOF with ReadLine, and joins them with "\n". At the end it swaps every "\n" for Environment.NewLine before it sets contentBox.Text. SourceEditor.showText runs almost the same loop but joins with Environment.NewLine straight away. I will pull that loop into an internal static helper on SourceEditor that takes one SourceStacker and returns its lines joined by Environment.NewLine. showText and the browser will both call it. The browser's field k and the editor's field dram are assigned and never read, so I drop them. The constructor parameters stay, so callers are not affected.

Because the helper already returns Environment.NewLine, I no longer do one final Replace over the whole text. I now apply the Replace only to dram.DefinedSymbols(), which probably still uses "\n". The header line for each source gets Environment.NewLine directly. A test should check that the Sources view lists each non-null area with its header and lines, skips null slots, and shows symbols split onto lines. It should also check that showText on a null area leaves the edit box empty.